The dosing process step creation code still uses the old names of the weight-unit and alibi memory APIs. It refers to the gram member of WeightUnit by its short old name and passes the alibi memory to the powder and liquid dose steps under the old parameter name. Other business-logic code (the helpers, routine tests and weighing) is moving to the clearer names at the same time, so this file must follow or the business logic will not build. Behaviour must not change: the tare step capacity check and the alibi memory wiring of the dose steps should work exactly as before.

This factory converts the load cell's TotalRange maximum from its DefinitionUnit into grams once, so the tare step can check target weight plus tare weight against balance capacity. If the conversion returns no value, creating the step fails. It also builds three dose steps: a powder step and two liquid steps, one of which takes UpperToleranceInPercent. Each gets _alibiMemory through a named argument. Other code in the project now uses WeightUnit.Gram instead of WeightUnit.g. The conversion helpers' rounding flag, called forcedValueRoundingActive or roundResult at different call sites, is becoming round. So the old enum member and probably the old dose step parameter name alibiMemoryService will stop existing, and this file will not compile until it uses the new names.

The fix here is a plain rename. The conversion target becomes WeightUnit.Gram, and alibiMemoryService becomes alibiMemory in all three dose step constructions. I want to keep the named arguments rather than go positional, because these constructors have long parameter lists and the names are what keep _alibiMemory, isAntistaticKitAvailableAndEnabled and suppressAlibiId from being misplaced. The ConvertTo call here passes its rounding flag positionally as false, so the rename of that parameter does not affect this file. I leave it as it is so the conversion stays unrounded.

Nothing about behaviour should move. The HasValue guard on the gram conversion still applies, and each dose step still receives the same service instance. I still need to search the rest of the solution for remaining uses of WeightUnit.g and alibiMemoryService, including tests and other step factories. Tests should pin down two things. First, the tare step's capacity limit equals the load cell maximum converted to grams without rounding. Second, each powder and liquid dose step is built with the injected alibi memory. The existing dosing tests passing after the build is green is the main check.